In the Bluetooth LE device selector, discovery reports can arrive off the main thread, yet they change the bound Devices collection directly, which can crash or corrupt the list. Separately, when a scan finishes by itself rather than through the user cancelling, the scanning indicator stays on. Both should behave correctly.

Right now OnDeviceDiscovered takes devicesSyncLock and does the find-or-add on Devices on whatever thread the scan helper raises the event from. The lock keeps two reports of one device from both adding an item. But Devices is bound to the UI, so changing it from a background thread is not allowed. I'll check at the top of the method: if MainThread.IsMainThread is false, post the same call with BeginInvokeOnMainThread and return. Re-entering the method keeps the logic in one place and is simpler than marshalling only the Add. I'll keep the lock, since other paths probably still touch Devices and it costs little.

Also, IsScanning is set to false only in the cancel path, so a scan that finishes naturally leaves the UI showing "scanning". Where the handlers are detached after the scan task ends, I'll reset IsScanning there too, and adjust the cancel comment to say it resets "as well as" at task end. I still need to check that this setter is safe off the main thread. A test should cover off-thread discovery reports and IsScanning turning false once a scan completes.